The achievement progress view treats a score of 10000 as 100% complete, and it writes that number inline in four places: the percent label, the colour logic, the border/lock check and the progress-bar animation. The same goal also appears in the locked-notification text and in the setup screen's achievement animation. If the goal ever changes, every copy has to be found and edited by hand, and any one that is missed makes the screens disagree. The goal should be defined once and read by every screen, so that all of them agree on what complete means.

At the moment the achievement fragment works out progress as GetAchievementScore(Setup) / 10000.0f * 100 in four spots. The percent text formats it with "0.00". The colour method switches to the complete colour when progress is not below 100. The border method pairs progress with the unlock check for game mode and input method. AnimateProgressBar uses the same value as its target. Outside this file, the notification helper computes the remaining percentage from 10000 with integer arithmetic, and the setup screen sets maxPoints = 10000. The problem is not a miscalculation. The problem is the duplicated literal, and the comments that explain the 10000 scale only make the duplication easier to see.

The goal is a property of scoring, so it belongs next to GetAchievementScore in ProfileManagerBase. I'll add a public MaxAchievementPoints constant there and reference it from every site. I could have added a private constant in each Android file, but that would just duplicate the magic number at a different level. I also considered putting a GetAchievementProgress helper on the manager. That would move the percent scaling into shared code, and the notification wants the remaining percent as an integer, so I'm keeping the arithmetic where it already lives and only replacing the number.

One edge case matters. The fragment currently divides by 10000.0f, which is float division. If I replace that with an int constant I have to cast to (float) explicitly, or the score divided by the constant becomes integer division and truncates to 0 or 1. The notification helper already did integer math, with the multiply before the divide, so swapping in the constant there keeps its behaviour. The setup screen's maxPoints assignment is a direct replacement. While I'm in the file, the (Android.Graphics.Color) cast on desiredColor is redundant because the variable already has that type, so I'll drop it. Nearby I'll also fix a few similar redundant casts and a stale comment that points to "line 431" in the setup activity.

A test should confirm that a score of 2500 still gives "25.00%" in the label and 75 in the notification, and that a score equal to MaxAchievementPoints gives exactly 100 and the complete colour. It should also check that a score in between keeps its fractional part, which is what catches a lost float cast. The comments that mention 10000 still need a look so they stay accurate.